The IP connection panel in the printer connection window has its Chinese text hard-coded. This covers the "IP连接" title, the "连接" button, and the status messages for connecting, failed, and connected. Users running the app in another language still see Chinese here, even though other dialogs are moving to localized text. All user-visible strings in this panel should come from the shared resource lookup under an "IPBox" section, so that the panel follows the selected language like the rest of the UI.

The panel currently sets several literals directly. The title label and connect button get their text in the layout setup code. When `connect_btn` is clicked with a valid address, `msgLabel` shows a "connecting" message. `ConFailed` and `ConSuccess` run through `BeginInvoke` and update `msgLabel` to a failure message, or to a connected message followed by `info.Name`. None of this follows the language setting. The sibling controls (`CopySetting`, `MessageBoxEx`, `ScaleControl`) are switching to `CommonSetting.GetResource(section, key)`, so I'll use the same helper and add the `FenteVo.Printer.Common` using. The section is "IPBox", with keys Title, Connect, Connecting, Failed and Connected. That matches how the other files are keyed, instead of inventing a per-control resx or passing strings in from the parent window.

The connected message is built by concatenation. The old literal carried a trailing space before the printer name. Now the separator has to live in the resource value for "Connected", or the name will run into the text. I need to check the resource entries for that. The callbacks already marshal to the UI thread, so calling the lookup inside `BeginInvoke` changes nothing about threading. The earlier early-return path in the click handler isn't touched here. Any message it shows may still need a look.

The "IPBox" section and its five keys must exist in every language resource file, or the lookup will probably return empty or a fallback. A test should load each supported language and check that the title, button and the three status texts resolve to non-empty strings. It should also check that the connected text still separates cleanly from the printer name.